When a user closes the free EPUB and then opens it again, the reader should resume at the page where they stopped. The end-to-end start test checks that page turns are recorded, but it does not check that the position is used when the book is reopened. Extend it to cover that.

The test already signs in and opens the free EPUB in ReadiumReaderView. It turns pages and asserts that the recorded auto position has IdRef "c1" and ContentCFI "/4/6". It then presses back to reach SingleProductView and presses back again. Nothing checks that the stored position is used on the next opening, so resuming could break without the test failing. I want the test to pin down the user-visible behaviour, not only the bookkeeping.

After the first back lands on SingleProductView, I tap BasePage/Header/ReadButton again. I assert that the reader screen's launch description contains "&idref=c1&contentCFI=/4/6&". The surrounding ampersands keep the match from passing on a longer idref or CFI. I then go back once more, so the existing back sequence carries on as before. The test name changes to describe resuming rather than recording. The subscriber-book part is unchanged.